After the System Information dialog is destroyed, showing it again does not work, because the manager keeps reusing the old closed form. Destroying the view should fully release the form, so the next request builds a fresh dialog from resources and displays it normally.

Right now `DestroyView` calls `createdForm.Close()` and leaves the field pointing at the closed form. `Create` builds a new form only when `createdForm` is null, so every later call hands back the closed instance. A closed form is probably disposed, and showing it again would fail. The class comments describe exactly this keep-the-reference behaviour, but that does not fit a destroy/create lifecycle.

The smallest fix is to set `createdForm` to null right after closing it. That keeps the lazy-build check in `Create` as the single place where forms are made. I could hide the form instead of closing it, but then "destroy" would leave resources alive. The summary comment on the class, the one on `DestroyView`, and the one in `Create` all need to say the form is reused only until the view is destroyed.

One edge case stays open: a second `DestroyView` with no `Create` in between would dereference null, so that path still needs a look. A test should run create, destroy, create and check that the second form is a new instance that is not disposed.